When a product's ParallelUnits value is stored as decimal text such as "2.00", the basket drops the count: the description gets no "2x" prefix and the quantity comes out wrong. Whole-number decimal text should count as that number of parallel units, consistently across every basket builder.

Right now this builder reads /Product/CalculatedData/ParallelUnits with a plain Int32.TryParse. That overload accepts only integer text, so "2.00" fails. As the existing comment says, parallelUnits is then 0, no "x" prefix is added, and 0 is written as Quantity. The sibling builders have the same gap, and one of them only works around it by rewriting the exact string "1.00". I want to parse with NumberStyles.Number. That style allows a decimal point, so integer parsing succeeds when the fractional digits are all zero. "2.00" then becomes 2 and gives "2x X". "2.50" still fails and takes the existing failure path, which is the behavior I want instead of silently rounding. This keeps the int type and the > 1 check as they are, rather than parsing as decimal and converting.

I am making the same change in all the builders so they agree. The style also allows thousands separators, signs and surrounding whitespace. With a null provider, the current culture decides which characters count as the decimal and group separators, so comma-decimal cultures probably need a check. Tests should fix the culture and pin these cases: "3", "2.00" giving a count of 2 with the prefix, "1.00" giving no prefix, and "2.50" and "abc" taking the failure path.